The dialog form can only be shown with an Ok button or a Yes/No pair. Some screens need to show a notice with no buttons at all, for example while work is in progress. Callers also want to be able to spell the Ok option as "OK".

Today the DialogFormButtons enum has only Ok and YesNo. The switch in the dialog picks which of btnOk, btnYes and btnNo are visible and which icon goes in picDialogImage. For YesNo it shows the two answer buttons and the question-mark icon. There is no way to show a plain message that the caller closes itself, which is what a progress or "please wait" style notice needs. The new exercise page probably wants exactly this.

I'll add a None member with its own AssocLocalizedDescription("None") entry. In the switch it hides all three buttons and uses Properties.Resources.Notification_icon. A "None" localized string probably has to exist for the description lookup, so that still needs a look. I'll also add OK = Ok as an alias so callers can use either spelling without renumbering anything. The catch is that enumerating the values or looking up a description will now see two names for one value.

I'm adding None after YesNo, so the existing numeric values stay the same. Since a None dialog has no button to close it, the caller must close it. A test should check that None leaves every button hidden, and that YesNo still returns Yes or No depending on which button is clicked.